Dashed or dotted lines with a zero line weight come out wrong. The pattern-scaling ratio divides by the weight, so a zero weight makes the ratio infinite and the dash pattern is meaningless. Such lines should show a properly sized pattern that matches the thin pen actually drawn.

Right now the dash pattern is scaled by cappedScale divided by weight times 96/72. The scale is already floored at 0.1, so it cannot collapse the pattern. The weight has no such guard, though. A zero line weight gives a zero divisor, so ourRatioToWeight becomes infinite and gap, stroke and unit are multiplied by it. The existing comment even says so. SelectPen draws a zero weight as a 0.75 point pen, so the pattern should be sized for that width.

I'll only swap the value used in the ratio, falling back to 0.75 when weight is zero, and leave the pen weight itself at zero so SelectPen keeps its own handling. Clamping weight in place could change how the pen is chosen. Negative weights are left alone, since the fix targets zero. A test should check that a zero-weight dashed line gives finite pattern lengths equal to those for weight 0.75, and that nonzero weights are unchanged.